Each time the ellipsis button on a city lookup in this maintenance form opens the city search dialog, the dialog is left undisposed after it closes. Opening the search repeatedly leaves dialogs and their resources waiting on the garbage collector. Every closed dialog should be released promptly, while picking a city and moving focus back to the lookup keep working exactly as now.

Two places open the city search: the ButtonClick handler for lkpMunicipioCredor when the button kind is Ellipsis, and ExecutarButtonClickLookupCidade, which does the same for any ComboBoxEdit passed in. Both create a FormPesCidades, call ShowDialog, read donotlookup and, when it is false, call GetValueSelectedByFieldName("Handle"). A non-null value goes into the lookup's Text, and focus goes back to the lookup. A form shown with ShowDialog is only hidden on close, not disposed, so every search leaves a live form and its controls, probably including a grid, until finalization.

I'll wrap each creation in a using block that covers ShowDialog and the reads of donotlookup and the selected handle. Those reads have to stay inside the block because they touch the form before it is disposed. Writing the Text inside the block is fine too, and the Validated handler still turns the handle into a city later. The Focus call stays after the block, since it has nothing to do with the dialog. Nothing else has to change.

To test, cancel the dialog and check the text is unchanged. Then pick a row and check the handle lands in the text and validation resolves the city. Finally, check the dialog is disposed once the handler returns.